Several setup boxes crash the utility or send the wrong value. Clearing an RPM pulse box or a flow pulse box throws an exception instead of being read as zero. Clearing a port or starboard instance box, or typing a number above 255, also throws. When an RPM pulse count above 500 is rejected, the warning appears, but a send done straight afterwards can still carry the typed value instead of 500. Help only opens when the program is started from its own folder. Emptied boxes should count as zero, or keep the previous instance, and help should always be found.

Today CheckPPRFormat and CheckPPLFormat both call int.Parse on the trimmed text before doing anything else. An empty box therefore throws before any padding happens. The TextChanged handlers for cbxPortInst and cbxStbdInst call byte.Parse directly. Clearing the combo box, or entering anything above 255, throws on every keystroke that reaches that state. The help menu builds its path from Directory.GetCurrentDirectory(), which is wherever the process was launched from, not where the executable lives.

For the pulse checks, I treat an empty string as 0 before parsing. Below the limit, the padding code then probably turns "" into "000" for RPM, and PadLeft turns it into "0000" for flow. That gives a sensible zero without a new code path. Non-digit text still reaches int.Parse and throws. I update the summaries to say exactly that, so nobody reads them as covering every input.

In the over-500 branch, the method returns "500" but never writes it back to txtbx. The caller probably sets the box from the return value at some point. A send that reads the box right after the warning can still pick up the typed 600 or 700, though. Setting txtbx.Text to the clamped value inside the branch makes the box and the return value agree the moment the warning is dismissed.

For the instance boxes, I use byte.TryParse and only assign GlobalClass.PortInst or StbdInst when the parse succeeds. I could fall back to 0 on failure, but the instance is an address-like setting. Silently changing it to 0 while the user is mid-edit would be worse than keeping the last good value, so a failed parse leaves the stored instance alone. I also remove the comment warning that the box must stay a small number. For help, I use Path.Combine with AppDomain.CurrentDomain.BaseDirectory so the path follows the executable. The .chm name is still appended as before.

The related parsing fixes elsewhere, for short serial replies and short sentences, follow the same idea: short or empty input should be ignored, not crash. Tests should pin down that emptying tbxPPR1 leaves "000" in the box. They should also check that after selecting an instance, here index 2 giving 4, clearing both instance boxes leaves GlobalClass.PortInst at 4. Finally, sending immediately after typing 600 and 700 into the RPM pulse boxes should deliver 500/500 to the device. The help path needs a manual check from a different working directory.